The value-to-text conversion handles double in a separate check after the main type chain, far from float, so it is easy to miss when reading or editing. Double should be handled next to float and still be written in round-trip form with invariant culture.

Today the conversion runs an if/else-if chain over the value's type. Float is written with RoundTripFormat and the invariant culture, then come decimal and DateTime. Double is checked only afterwards, in its own if block, before the general fallback for formattable types. Each branch in that part of the chain returns, so a double probably falls through to the late check and gets the same round-trip text. The only problem is layout: the float comment speaks of round-tripping but leaves double out, and a reader could think double goes through the generic formattable fallback.

I am moving the double branch into the chain right after float and widening the comment to cover both types. I am not merging float and double into one branch, because each needs its own cast before ToString. The earlier part of the chain still needs a look, to make sure nothing there catches a double first. A test should check that a double such as 0.1, and a value with many significant digits, reads back to the same double, with a period as the decimal separator under a non-invariant current culture.